When market data or depth arrives from the feed for an instrument that nobody has subscribed to, the adapter ends up creating a stream for that instrument as a side effect of the lookup. Unrequested streams then pile up, and updates are dispatched for instruments no consumer asked about. Incoming market data and depth updates should be forwarded only for instruments that already have an active stream. Updates for anything else should be ignored.

Right now `OnMarketData` and `OnMarketDepth` fetch the stream with the indexer on `connection.MarketDataStreams` or `connection.MarketDepthStreams`, then check the result for null. The indexer creates a stream when none exists, so the null check never filters anything. Every incoming tick for an unknown instrument quietly registers a new stream and raises an event on it. The fix is to ask the collection whether it already holds the instrument, using `Contains`, and to use the indexer only after that returns true. I'm keeping the null-check shape out of it. The indexer is what causes the creation, so no check on its return value can prevent it. A short comment at the call site should explain why the indexer isn't used directly, so nobody "simplifies" it back.

The same pattern appears in the message handler elsewhere that reads `adapter.connection.MarketDepthStreams[instrument]` to size the ask and bid rows. That one has to become a `Contains` check that falls back to null. Its existing null handling then works as intended, giving zero rows when no depth stream exists. Other indexer uses on these collections probably deserve a look too. A test should feed market data and depth updates for an unsubscribed instrument. It should assert that the stream collections stay unchanged and that no event is processed. For a subscribed instrument, events should still flow with the same price, volume and time.